The father-emblem bag is checked today only by a rules test that calls the bag's static helpers directly. It fills the arrays by hand and never goes through the upgrade screen. Now that there is a job-level test that reaches father emblems through the upgrade page's fourth tab, the direct test covers the same ground without going through any screen. Retire it, and keep the rules tests and their summary to the rule tables they actually cover.

Right now the rules test class holds a FatherEmblemsAreAddedSetAndDeleted fact. It clears gFatherItem and gFatherItemSetting to -1, then calls AddNewItem, ItemHaveCount, ItemInfoStar, ItemSetting, IsSetting, IsSettingItem and DeleteItem on DEF_Balancing_Emble_Father directly. It also asserts that a deleted place is the one reused by the next AddNewItem. None of this touches the UI. The class summary lists "the father-emblem bag" among the rule tables it covers.

The new emblem job test loads a save with gFatherItem, gFatherLevel and gFatherEmblem set. It opens the upgrade page, goes to tab 4 and taps the empty first slot to open the bag. Drawing a new item there spends the single father's emblem, raises ItemHaveCount to 3, and refuses a second draw with "less father's emblem". It then goes on to setting and splitting. That path exercises the same bag functions through the screens a player uses, so I'm dropping the static test rather than keeping two descriptions of one behaviour. I'm also trimming the summary sentence so it ends at the mission paid through its own list item.

I should check that the job test still covers what only the old test pinned down. That means the star returned by ItemInfoStar, IsSettingItem returning -1 for an unset kind, and the freed place being reused after DeleteItem. If any of those matter, they belong in the job test's assertions. The rest of the rules class stays as it is, including its "game state" collection.